Umeng session tracking in the Unity app gets out of step with the app's real pause state. The current handler assumes every pause callback alternates, so a repeated or missed notification leaves sessions paused while the app is running, or the reverse. Session pause and resume should follow the state the platform actually reports.

Right now `Awake` sets `isPause` to true and starts a session with `Analytics.onResume`. `OnApplicationPause` takes no argument and flips `isPause` on every call. The first call pauses, the next resumes, and so on. Unity passes a `pauseStatus` bool to this callback, and the toggle ignores it. If the platform sends two pause notifications in a row, or a resume arrives without a matching pause, the toggle gets out of phase and every later call reports the opposite of the truth. The starting value of true is also odd, since the session is running after `Awake`.

I'll take `pauseStatus` as the parameter and track the last known state in `isPause`, starting it at false because the session is resumed in `Awake`. `onPause` fires only on a change to paused, and `onResume` only on a change to unpaused. After that I store `isPause = pauseStatus`, so repeated calls with the same state do nothing. `OnApplicationQuit` probably needs no change, though its handling of an already-paused session is worth a look. A test should cover Awake followed by pause(true) and then resume(false), check that a duplicate pause(true) causes no second `onPause`, and check that pause(false) right after `Awake` causes no extra `onResume`.